The CDC raw passthrough library is moving from a single container type into its own namespace. Code in the speaker config feature still reaches its types through the old `CDCRawLibrary.` prefix. That prefix no longer resolves, so the build breaks. This file needs to compile against the new layout and keep its existing behaviour.

The speaker config feature handles output-target changes. It unboxes the event value as the speaker output target mask and compares it to Headphone. If the current speaker mode's category isn't the headphone category, it acts on that. Today it names the enum as `CDCRawLibrary.SpeakerOutputTargetMask`, which treats CDCRawLibrary as an enclosing type. Now `SpeakerOutputTargetMask` is a top-level `[Flags]` enum over uint in the `Talrerio.Platform.Devices.Models.CDCDevices.CDCRawLibrary` namespace, so the qualified name breaks. I'll add a using for that namespace and drop the prefix. That matches what the sibling files do with their using directives. Fully qualifying every use instead would be noisier and inconsistent with them.

The unboxing cast is unchanged, so the existing comment still holds. The value must already be that enum type, and a boxed uint of another type still throws InvalidCastException. Nothing else in this file's logic changes. A test should check that a Headphone target event still triggers the headphone-category handling. Other references to the old prefix elsewhere in the project still need a look.